Two dialog problems need fixing. When a second dialog manager appears in a scene, it takes over from the first, and the dialogs already open are lost. Showing a message under a different anchor, such as a "Popup Root" that has no dialog root canvas group, throws exceptions while the dialog shows and closes. A duplicate manager should leave the first one and its open dialogs in charge. Dialogs under any anchor should open, fade the dimmer in, run their callback on close and fade it out, all without errors.

In Awake, a duplicate manager calls Destroy on its own game object but does not stop there. It carries on and sets instance to itself. Destroy only takes effect at the end of the frame, so for that moment the singleton points at an object that is about to vanish. Calls made afterwards no longer see the first manager's dialog stack. Returning right after the Destroy keeps instance on the first manager. The helper class had the same flaw and gets the same treatment, so the two stay consistent.

Both the single-button and two-button show methods add the caller's event handler to their event list before the prefab is instantiated and set up. The dialog itself is only pushed onto dialogStack at the end. The handler lists are probably indexed in step with dialogStack. Any failure or early exit between those two points would leave a handler with no dialog, and the callbacks of later dialogs would shift. I'm moving each add to sit right next to the push, after hideAllDialogs, so the handler and its dialog always enter together. I'd still like to check how the close path looks handlers up, to confirm the lists are meant to stay parallel.

Where dialogs are shown or hidden, the code sets blocksRaycasts on dialogRootCanvasGroup, and in the hide branch it first calls searchForCanvasGroup when needed. Under an anchor that has no dialog root, that search probably finds nothing, and the assignment throws. Guarding both assignments with a null check keeps the dimmer and callback behaviour intact for such anchors. Tests should pin down two things. First, a second manager created after a message is open leaves DialogManager.Instance the same object, with the title still on top. Second, a message under a "Popup Root" anchor is parented there, triggers FadeIn, fires its callback on click, drops the count to zero, triggers FadeOut, and raises no exceptions.